In `UpdateDataSource`, the local that records whether the device row was written back is called `flag`. That name tells a reader nothing about what it means. The method's behaviour should stay exactly the same, but the variable should be named so its meaning as the return value is obvious.

`UpdateDataSource` first saves `DF_DeviceName` and `DF_DeviceParameters` from `_currentDeviceRow`. If the operation succeeds, it calls `DatabaseManager.Instance.DataSet.DT_Device_Update` on the row, sets a local boolean to true, and returns it. If it fails, it puts the saved name and parameters back. That local is called `flag`. To work out what true means, you have to trace every assignment and the return statement. It only becomes true on the path where the update is done, so "saved" is an accurate name.

I'm renaming only the local, at its declaration, its single assignment and the return. It is local to the method, so no callers, signature or other members are affected. The suppression attribute and the restore branch stay as they are. Because behaviour doesn't change, no new test is needed. Any existing tests on the success and failure paths should pass unchanged, with true returned after an update and false when the row is restored.